When the 5014 record search succeeds, the additional points added to HosoekiResult are taken from record 0 rather than from the record being processed. The totals are therefore wrong for any record other than the first. The 5014 add-on should come from the current record, so the computed amount matches that record.

In this block the code first sets HosoekiResult from GETTEN(rec, 1984, …). It then guards on HOKEN_EXIST(SBL_SEARCH_1_BY_LC(rec, 5014, …)). Inside the guard it adds GETTEN(UseResult, 5014, 113, 1008, …). The existing comment admits that UseResult is still 0 at this point, so the 5014 points are read from record 0. The guard checks rec, but the value is read from a different record. The condition and the value can disagree, and whatever record 0 holds leaks into the total of every other record that passes the 5014 guard.

The smallest correct fix is to pass rec to GETTEN, the same as the earlier SET_NUM call and the search condition. I also update the comment so it stops describing the old behaviour. I considered assigning UseResult before this point, but other code might depend on it, and that would widen the change for no gain. A test should cover a record other than the first that has a 5014 entry, and check that its own add-on is used, not record 0's.